The configuration form has to spell out the AFIP communication class as `AfipCommunication.AfipCommunication` everywhere, and its nested record as `AfipCommunication.AfipCommunication.CuitInfo`. This is because the class sits in a separate namespace with the same name. The doubled name is noisy, easy to get wrong, and differs from how the rest of the application refers to its own types. The class should belong to the application's own `BriveNex` namespace so that callers can simply write `AfipCommunication` and `AfipCommunication.CuitInfo`. Loading and saving the CUIT list must behave exactly as it does today.

Today the form imports the `AfipCommunication` namespace with a using directive and still writes every reference in fully qualified form. That covers the constructor calls in the list-loading code and in `_save_list_cuits`, the `cuit_select` field, the `List<...CuitInfo>` declarations and the `new ...CuitInfo()` calls inside the row loops. The qualification is needed because the namespace and the class share a name. Inside this file a bare `AfipCommunication` would bind to the namespace, not the type, so the using directive adds nothing and every call site pays for the clash.

The root cause is where the class lives, not how this file refers to it. I could add a using alias here, or keep the namespace and rename the class. An alias fixes only this one file and leaves the clash for every other consumer. A rename touches every caller and changes a name people already know. Moving the class into `BriveNex` and dropping its namespace removes the clash at its source. Once the type lives in the same namespace as the form, a plain `AfipCommunication` resolves to the class, and `AfipCommunication.CuitInfo` resolves to its nested type with no import at all. The using directive then becomes dead and should go. Left in place, it would fail to compile once the namespace no longer exists.

The other files need care. The file that declares the class has to change its namespace declaration to `BriveNex`. I also need to search the project for any other `using AfipCommunication;` or `AfipCommunication.AfipCommunication` references and update them the same way. If any code outside `BriveNex` uses the class, it will need a `using BriveNex;` or a qualified name. If some other type in the project is still declared under an `AfipCommunication` namespace, a global namespace of that name would remain. The class in `BriveNex` would probably shadow it inside this namespace, but that is confusing, so I want the old namespace gone entirely.

Behaviour must not move. The constructor still takes the same configuration values, from `_SETTING_XML_AFIP_WEBSERVER_PRODUCTION` through `_SETTING_XML_SECURITY_INDEX`, in the same order. `GetCuitInfoList` is still called the same way, and a null result still leaves the list view with headers only. In `_save_list_cuits`, rows with an empty CUIT, or a CUIT whose length is not exactly 11, are still skipped. `CuitInfo` keeps its fields (`company`, `cuit`, `cuit_afip` and the rest), which are filled from the same sub-item columns. The only change is how the type is named.

One edge case is serialization. If `CuitInfo` or `AfipCommunication` is persisted in a way that embeds the full type name, existing stored data could stop loading after the namespace change. Any XML or binary serialization that writes type names would do this. I need to check how the CUIT list is stored before assuming the move is purely a source-level change. Reflection or configuration that names the type as a string would be hit the same way.

For verification, the main check is that the whole solution compiles with no leftover references to the old namespace. Beyond that, a test should pin down that loading the configuration form fills `config_list_cuit` from stored data exactly as before. It should also check that saving persists the rows and skips ones whose CUIT is empty or not 11 characters long. Finally, data saved before the move should still load afterwards.